The pedestal ATC/transponder encoder knobs send the wrong events to the simulator. Turning the thousands, hundreds, tens or ones knob fires unrelated overhead events: cockpit air-conditioning temperature, the reservoir light knob, and left forward panel power increase and decrease. The local displays still count digits, but the simulator's transponder code never changes, and overhead controls get disturbed instead. Each of the four ATC knobs should drive the matching transponder digit in the simulator, so that the squawk set on the hardware is the squawk the aircraft actually uses.

In the encoder handling for the ATC knobs, each case calls SendSC_EncoderEvt with an event and then, if iDataChanged is greater than zero, moves a local digit such as miStbyFreqD1 through miStbyFreqD4. The comment there says the displays follow clamped local digits, not a value read back from the simulator. That is why nothing on the panel looked wrong while the simulator received the wrong commands. The events in use are all overhead events with no link to the transponder: EVT_OVERHEAD_AIRCOND_TEMP_COCKPIT, EVT_OVERHEAD_RESERVOIR_LIGHT_KNOB, and the LEFT_FORWARD_PANEL_POWER increase and decrease pair. They look like placeholders that were never replaced.

The fix is to replace each event argument with the PMDG transponder event for that digit. The first case, which bumps miStbyFreqD1, gets EVT_OH_TRANSPONDER_XPNDR. idc_0009_encATC_HundKnob gets EVT_OH_TRANSPONDER_100, idc_0013_encATC_TensKnob gets EVT_OH_TRANSPONDER_10, and idc_0012_encATC_OnesKnob gets EVT_OH_TRANSPONDER_1. The tens and ones cases are easy to swap because of how they are ordered, and their digit counters (D3 for tens, D4 for ones) confirm which is which. I'm leaving the local digit tracking and clamping alone, since only the outgoing event is wrong. I still need to check that EVT_OH_TRANSPONDER_XPNDR really is the thousands-digit event in PMDGEvents, because its name is less obvious than the others.

A test should turn each knob and assert that the event sent is the transponder event for that knob's digit. It should also check that the matching local digit counter still moves only when iDataChanged is positive.